The coin pickup script keeps its per-coin amount in a field with an unclear one-letter name, `b`. It also hardcodes 100 separately when adding to the saved "coine" total. The amount should live in one clearly named place, so that changing it can't leave the displayed value and the saved total out of step.

When the collider tagged "coine1" is hit, the handler turns on the sound and sets `coine.text` from the field `b`, which holds 100. It then adds a literal 100 to the "coine" value in PlayerPrefs and overwrites the text with the saved total. So the per-coin amount is written twice: once as a field whose name says nothing, and once as a bare number. If someone edits one, the save logic and the brief text assignment drift apart. The fix is to rename the field to something descriptive like `coinValue` and use it in the PlayerPrefs increment too. Renaming alone would leave the literal behind. Inlining 100 everywhere would repeat it.

Behaviour stays the same because the value is still 100, and the existing comment about three coins from zero giving 300 still holds. A test should collect three coins from a cleared save and expect 300 both stored and displayed. Other scripts that read "coine" probably need no change, but I'll check.